The default-settings page fails for accounts whose user or parent ID is above the 16-bit range. When such a user opens the page, reading the IDs from the session throws an overflow error, so their default settings row is never created and the page breaks. This hits every session type (local, dms, tmpl, web). As IDs grow this affects more users. The page should accept any user or parent ID that fits the normal integer range, so settings load and save for everyone.

In the setup code that builds the default-settings query, each session type branch ("local", "dms", "tmpl", "web") reads `Session["ParentId"]` or `Session["UserId"]` into `iUserId` and `iAddById` using `Convert.ToInt16`. The target variables are already declared as `int`, so the 16-bit conversion is a needless narrowing. Once an ID goes past the 16-bit maximum, the conversion throws an overflow exception before the `IF NOT EXISTS … INSERT INTO tbl_DMS_DefaultSettings` query is ever built. So the page dies for those users and their row is never inserted.

The fix is to convert those two values with `Convert.ToInt32`, which matches the declared `int` type. I don't need to widen the variables or change the query text, because it already takes whatever integer is concatenated in. I'm leaving `iAssId` as `Convert.ToInt16`. Its range is probably much smaller than user IDs, and changing it isn't needed for this problem. I still want to check the `AssId` column type and typical values to make sure that assumption holds. If the session value is null, `Convert.ToInt32` returns 0 just as `Convert.ToInt16` did, so that path behaves the same as before.

Other pages likely read the same session keys with the same 16-bit conversion, and the database columns for `UserId` and `AddById` should be confirmed as `int`. Both need a look, but neither blocks this change. A test should set the session type to each of the four branches with `ParentId` and `UserId` values above 32767. It should confirm that no exception is thrown and that the default-settings row is created with those exact IDs. It should also confirm that small IDs still behave as they do today.